The model object behind this MIDI/keyboard binding dialog now exposes its mapping under an English name, and the old Spanish-named member is gone. Every place where the dialog stores the chosen MIDI or keyboard control, validates it against the mapped action, decides whether the device selection is locked, fills in the controls from a saved binding, or disables message types the action can't handle still uses the old name, so the dialog no longer builds. It needs to read and write the binding through the renamed member and behave exactly as it did before.

Right now the dialog works through `_cOParametro.Mapeo` everywhere it handles the binding. When the user confirms, it builds either a `ControlMIDI` (with `ValorMinimo` and `ValorMaximo` taken from `ConstantTable`) or a `ControlTeclado` (with Alt, Shift and Ctrl read from the checkboxes). It assigns that to `Mapeo.Control` and then passes `Mapeo.Accion` and `Mapeo.Control` to `_cOConfiguracion.ValidateAction`. On load it uses `Mapeo.Control` for three things: to decide whether the device selection is locked, to find the input device with `FindInputDevice(...IdDispositivo)`, and to set the MIDI and keyboard radio buttons. `Mapeo.Accion.SoportaCambioControl()` and `SoportaNotaOff()` decide whether the control-change and note-off options get disabled.

The cause is outside this file. The parameter type now calls its mapping `Mapping` and keeps the bound control on `Mapping.Control`. The control panel that changes alongside this shows the same move: what it used to reach as `Mapeo.Configuracion` it now reaches as `Mapping.Control`. So this dialog is simply pointing at a member that no longer exists. The fix is to route every access through `Mapping` and leave `Accion` and `Control` untouched beneath it.

I could put a `Mapeo` property back on the model that forwards to `Mapping`, and then this file would not need to change. I'd rather not. That would bring back the two names for one thing that the rename is meant to remove, and the other callers are already being moved over. A straight rename here keeps the code consistent and lets the compiler find any spot I miss. I'll also update the comment above the `ValidateAction` call so it names `_cOParametro.Mapping.Control`. Otherwise it would point readers at a member that isn't there.

None of the logic should shift. The lock condition depends on `&&` binding tighter than `||`. Controllers mode always locks the selection, and Actions mode locks it only when a control is already mapped. I'll change only the member name in that expression and not regroup it. The null check on `Mapping.Control` before `FindInputDevice` stays in place, so an unmapped parameter still takes the else branch. The binding is still written onto the parameter before validation runs, which means a rejected binding remains on `Mapping.Control` while the dialog stays open. That ordering is not something this rename should touch. The `_cPActualiza` flag and its clearing in the finally block are also unrelated to the rename.

Beyond this file, I need to check other code that still uses `Mapeo`. The compiler will flag C# references, but XAML bindings or other string-based property paths that name `Mapeo` would fail silently at runtime. Those probably need a search. The companion panel also renames a selector property to `Mapeado` and moves its two reference-point checkboxes from the translator labels to settings. That shows the wider cleanup is touching naming across the project, so a grep for leftover `Mapeo` uses is worthwhile.

A test should open the dialog with a parameter that has a MIDI control bound and check that the MIDI radio is selected. It should then confirm with MIDI chosen and check that `Mapping.Control` holds a `ControlMIDI`. It should repeat this for the keyboard case, including the Alt/Shift/Ctrl state. It should also check that `ValidateAction` receives the same `Accion` and `Control` that now sit on `Mapping`. For an action that supports neither control change nor note-off, it should check that both radio buttons end up disabled. Finally, it should check that Actions mode with no control mapped skips the locked-selection branch, while Controllers mode always enters it.